The chromatogram detection tests tear down whatever cache is current when they finish. That is not always the cache the test itself created, so a test can dispose another test's cache and leave its own undisposed. Runs then become unreliable once tests overlap. Each test should clean up exactly the cache it set up, no matter what is current at the end.

Today each test in this class assigns a fresh ItemCache to ItemCache.Current. Dispose then calls ItemCache.Current.Dispose() and sets Current to null. The trouble is that Current is a shared static slot. If another test, or another fixture like the calibration run, replaces Current in the meantime, this teardown disposes the wrong cache. That one may still be in use elsewhere, and the cache this test built leaks. The fix is to remember the cache the test made in a field, m_Cache, at the point of assignment (ItemCache.Current = m_Cache = new ItemCache()), and to dispose that field in Dispose. I considered restoring Current to its previous value, but the other fixtures still clear Current to null. Keeping that behaviour while changing only what gets disposed is the smallest consistent step. The calibration test's CalibrationRun gets the same treatment, so the pattern matches across both.

One edge case: every test that creates a cache must store it in m_Cache. That covers the three tests here, including SmartDetectionRunsAsOfTheMethodsSmartVersion. It skips the logon setup but still creates a cache. If any future test in this class creates no cache, m_Cache stays null and Dispose would throw, so it is worth a look. No new test is needed. The existing detection tests should keep passing, and they should no longer fail or leak when run alongside the calibration tests.